Several WinForms files in the solution carry using directives for jalvoTec namespaces they no longer reference, such as the data export, file IO, HTML converter, production planner and BLL namespaces. This clutters the headers, creates false dependencies between layers, and makes it harder to tell what each form really relies on. These unused imports should go, with build behaviour unchanged.

In this file the header imports jalvoTec.DataExport.Models, jalvoTec.FileIO, jalvoTec.HTMLConverter, jalvoTec.ProductionPlanner, jalvoTec.BLL and jalvoTec.BLL.Orders. As far as I can tell nothing in the file uses a type from them any more, probably because earlier refactoring moved the logic elsewhere, possibly into jalvoTec.Services, which stays. The fix is to delete only the directives that nothing needs. I leave jalvoTec, jalvoTec.BusinessObjects, jalvoTec.Services and the third-party UI imports alone, and I'm not reordering or consolidating anything, so the cleanup stays easy to review.

The risk is that one of these namespaces still supplies an extension method or a type whose name also exists in another namespace. Removing it then causes a build error or binds the name to a different type. So I should rebuild and check the compiler output, for errors and for new ambiguities. The same cleanup covers other forms as well, including a DataAccess alias and the API, ViewModels, IRepositories and Utilities imports. Each of those needs the same check. No behavioural test applies. A clean build with no new warnings is the proof.